When a line chart pen takes its line size from a device and is also given a fixed line type such as dashed, saving the project and opening it again loses the line type. The pen comes back with a different style from the one the user set. The pen's line type should survive a save and reopen however its line size is configured.

When the reader rebuilds each PEN_CHANNEL_DATA_STRUCT from yAxisInfo.PenDataStructVTypeList, it checks bits in StyleType to decide which fixed values to copy. Right now it restores LineSize only if bit 1 is clear, and LineType only if bit 2 is clear. The symptom, a dashed type lost when only the size is device-driven, suggests the two bits are paired with the wrong fields. The save side probably sets bit 2 for a device-driven size and bit 1 for a device-driven type. If so, a pen with a device size has bit 2 set, and the reader wrongly skips GetLineStyle, so LineType falls back to its default. I should still look at the writer to confirm which bit means what.

The fix belongs in the reader, not the writer. Changing what the writer stores would make files that are already saved read back wrongly. So I will swap the two checks: bit 2 will gate LineSize and bit 1 will gate LineType. The line colour check stays as it is. The opposite case, a device-driven type with a fixed size, is fixed by the same swap. A test should place a chart and set a single pen to use a dashed type with its size from a device (LineSizeValue set to E_DEVICE_MINMAX and a LineSizeDevice). It should then save, close and reopen the project and assert that the pen's LineType is still E_DASHED.